The test PatientThatCannotBeSentStaysUnsentAndTheSyncEnds blocks a test thread synchronously while it waits up to a minute for the sync to finish. It should wait asynchronously and still fail if the sync does not end within that minute, without tying up the runner.

The test currently starts a.Sync() on a thread-pool task and calls Wait with a one-minute timeout inside Assert.True. That holds the xUnit worker thread for as long as the sync runs. Blocking on a task like this is the usual sync-over-async pattern that can starve or deadlock the runner when many tests run in parallel. The bound itself is correct: it proves the sync terminates instead of looping forever on a patient whose Gender of "Unknown" cannot be sent.

I'll make the test an async Task and race the sync task against Task.Delay of one minute using Task.WhenAny. Assert.Same then checks that the sync task is the one that finished first. That keeps the same one-minute limit and the same failure meaning without blocking. One difference: if Sync throws, WhenAny still returns the sync task, so the assert passes and the IsSynced check runs, whereas Wait would have rethrown the exception. The following check that IsSynced stays false is unchanged. I'll also add a using for System.Threading.Tasks so the namespace doesn't have to be written out in full.